The game scripts carry some clumsy idioms that make them harder to read than they should be. A local boolean called `True` is compared against with `==`. An array is declared as null and then assigned on the next line. Camera positions are changed through a throwaway `tmp` float. This is a request for a readability cleanup of the game controller and the camera zoom script. Behaviour must stay exactly the same: the same camera lifts on win and loss, the same zoom toggling, and the same total-score sum.

In `Start` and in the level reset routine, `arrayWalls` is first set to null and then given the result of `GameObject.FindGameObjectsWithTag("wall")`. The null step does nothing, so the declaration and the assignment can become one line. In the OnGUI paths guarded by `soundplayed`, the loss branch reads `kamera.transform.position.y + 6` into `tmp`, copies the position into `cp`, sets `cp.y = tmp` and writes `cp` back. The win branch does the same with 8. Because `transform.position` returns a struct copy, the copy-modify-writeback pattern is required. I keep `cp` and simply do `cp.y += 6` or `cp.y += 8`. That gives the same value without the extra read.

In `loadTotalScore`, a local `bool True = true` exists only to compare `PlayerPrefs.HasKey(brojacString) == True`. The check can test the result of `HasKey` directly. The loop still runs `brojac` from 1 to 20 and adds each stored key's int to `TotalScore`, so the result is unchanged. `cam_zoom` has the same `True` local and the same `tmp` pattern. There `isZoomed == True` becomes plain `isZoomed`, and the x shift becomes `cp.x += zoom` or `cp.x -= zoom`. The toggle stays paired.

Nothing here should change behaviour, so there are no real edge cases. The one ordering detail is in the win branch: `PlayOneShot` runs before the lift, and I leave it there. `brojac` and `brojacString` remain fields, and I don't change that. If anything gets checked, it is that the camera y after a loss or win and the x after a zoom toggle match the old values. `TotalScore` should also come out the same for a given set of PlayerPrefs keys.